In the level-building routine of the Manager class, the local variable that holds the selected level's filename is called `altst`. Nothing about that name says what it holds. It is assigned in every level-pack case, it decides whether tiles and the collider get built at all, and it is passed to every BuildMesh call. Anyone reading or changing this method has to trace it back to work out that it is the level file. I want the variable to have a self-explanatory name, with behaviour left exactly as it is, so the method is easier to follow and maintain.

Right now the method declares a local string `altst` and initialises it to string.Empty, with a comment noting it stays empty unless a pack case sets it. Each branch of the `levelpack_selected` switch copies `filename` from the matching data array into it, indexed by `lvl_found`. That covers learn, arcade, speed, thinker, junk, the two challenge packs and random. Further down, the value gates the whole tile-and-collider block through the check `altst != string.Empty`. Inside that block it goes as the second argument to `BuildMesh` on `Track[tl]`, on `TrackNaopako[tl]`, and once more on `ColliderTrack` with the '!' tile character.

The only problem is readability. `altst` is an unclear name. The code around it uses descriptive names such as `numberOfJumps`, `trackStretch`, `levelName` and `bestTime`. The other locals are not consistent either: `tmpcurved`, `tl`, `tc` and `inicijalnaStoperica` all read differently. The value always comes from a `.filename` field and is handed to the mesh builder as the file to build from, so `levelFile` describes it accurately. It also sits naturally next to `levelName`, which is assigned a few lines later in each case.

I am keeping this to a pure rename of one local variable. I could also tidy the repeated per-pack blocks, or rename `tmpcurved`, `tl` and the Serbian-named fields. Each of those widens the change and makes review harder. Pulling the duplicated case bodies into a helper would be a real refactor with its own risk, and it is not what was asked. The variable is local to this method, so no other file or serialized field refers to it. I should still do a quick search to confirm there is no second use further down the method beyond the lines I am editing, such as in the else branch or in later logging.

Edge cases are about preserving behaviour exactly. The initial value must stay string.Empty, not null, because the gate compares against string.Empty. A case that never assigns the variable has to keep falling into the else branch. The gate has to keep the same `!=` comparison. Every assignment must still read from the same data array for its pack. While renaming I must not accidentally swap, say, `speed_challenge_data` for `speed_data`. The three BuildMesh calls must keep their argument order and everything else unchanged: `tc` versus '!', the `flat` and `tmpcurved` values, the false/true upside-down flag, the height `ypos + p`, and the offset `0.015f * (p + 1)`. The comment above the declaration still holds after the rename. The comments near the BuildMesh calls do not name the variable, so they need no edits.

Nothing else has to change. The eight assignments in the switch cases, the gate, and the three BuildMesh calls all need the new name together, or the code will not compile. The compiler is therefore a reliable check that I missed none.

There is no behavioural change to test. A good check is still to load one level from each pack and confirm the track, the upside-down track and the collider all appear as before, and that the method's `ret` result is still true. It should also be confirmed that a selection with no filename still goes to the else branch and builds no tiles, which pins the empty-string gate.